When sheets are entered from two folders and their scans share a file name, the Zip helper keeps only the first file with that name and silently drops the others. Every distinct file should go into the archive exactly once, under a name that does not collide with the others, so no scans are lost.

Right now Zip flattens the groups, cuts each path at either separator, and skips any file whose bare name is already in the names set. This is meant to stop the same file from being added twice. But it also drops a different file that happens to share a name, for example 04.png in two folders. The real key for "same file" is the full path. So I'll first dedupe on the path in a case-insensitive set. When a name collides, I'll try 2_, 3_ and so on as prefixes until one is free. I won't use a GUID or the folder name, because a number keeps entries short and readable, and a file that appears alone keeps its plain name.

The test should cover two cases. The same path repeated across groups must be stored once. A copy with the same name in another folder must come out as 2_04.png. The entry order must follow the input order. I'll also update the doc comment.